For non-timeline charts, the axis spacing comes from dividing the graph width by the row count, but bar placement divides by the row count plus one. So the axis depth doesn't line up with where the bars actually sit. Axis sizing and bar placement should use the same spacing for the same table.

In the non-timeline branch, mItemSpacing is set to graphWidth divided by CurDataTable.Rows.Count, where graphWidth is the axis width minus twice the left margin. The existing comment says PlaceBarItems divides by the row count plus one. That mismatch means the axis is laid out for one fewer slot than the bars use. An empty table also divides by zero, which gives infinity for a float instead of throwing. Changing the divisor to Rows.Count + 1 matches the axis to PlaceBarItems and gives a finite spacing even with zero rows.

The same row-count division appears in a sibling spacing computation that uses totalWidth and in an ItemWidth computation that uses chartsize. Those need the same change so every chart path agrees. The timeline and null-table branches stay as they are. A test should check that, for a given non-timeline table, the axis spacing equals the spacing PlaceBarItems uses, and that an empty table gives a finite value.